The video module no longer agrees with the enums it uses. It still refers to play-type and audio-type members under old spellings (Uknown, VOD, DOUBLY, NORMAL), and other code uses yet other spellings for the same audio types. The wanted result is one consistent set of names for "no play data", on-demand playback, and Dolby versus ordinary audio. The project should build again, and play-type and audio-type checks should behave as before. This matters because audio selection, barrage setup and background lookup all branch on these values.

The video data provider branches on DordatorPlayType in several places. CurrentPlayType and CurDordaTorPlayType return Uknown when m_curVideoPlayData is null and the data's own play type otherwise. The dynamic-background check, the wide-angle lookup, barrage initialisation and SaveTemporaryStartTimeHistoryWhenNeedRestart all test for VOD, two of them together with Live or Offline. The audio lookup passes DOUBLY or NORMAL to FindAudioStreamWithDolby, depending on checkDolby. Elsewhere the same non-Dolby idea is written as NO_DOLBY in one file and Stereo in another. Probably the enum declarations now use Invalid, Vod, Dolby and Common, and these old references no longer resolve. That needs confirming against the enum definitions.

The fix is to move every reference onto those names, not to add aliases or keep the old spellings alongside. Aliases would keep several names for one value alive, and the audio case shows that this is what already causes trouble. The Dolby flag maps to Dolby and everything else to Common. The "no play data" fallback becomes Invalid, and each VOD comparison becomes Vod. No condition changes shape. Live, Offline, the null check in the two play-type getters, and the Vod-then-cast pattern stay as they are.

The audio mapping needs the most care. The stream filter in the UI layer, the default-stream search and the language-list builder must all use Common for the ordinary track. If any of them kept a different member, Dolby-off selection or the language menu would quietly find nothing. So the checkDolby == false branch here must produce exactly the value those other sites compare against. For play type, the null-data fallback has to stay distinct from Live, Vod and Offline. That keeps the barrage and background branches skipped when there is no data.

The same renames reach beyond this file. They cover the panorama scene setup, the YKUI accessors that cast VideoData to VodPlayData after a Vod check, and the audio stream lists. Other enums in the project are being aligned in the same pass: the static video type, the poster image flag, the VIP corner type, the video source, and the interact action types. So I will search for any remaining uses of the old member names before calling the build clean. I also need to check whether any of these values are stored or sent as strings, since a rename would change those.

Tests should cover these points. With no play data, CurrentPlayType returns the Invalid member. With Vod data, the barrage flags are initialised and the dynamic-background check runs. FindAudioStreamWithDolby asks for the Dolby type when checkDolby is true and the Common type when it is false. The language list and the default-stream search pick the same Common stream that the filter returns.